The export window lets a user pick competitions, choose and order columns, set a maximum award and a minimum score, and optionally export image files under a name pattern, resized to the competition's limits. The export itself still has to be written. It should produce a tab-separated file with a header line and one line per qualifying image. When files are requested, it should copy each image next to that file, named from the pattern where %Column Name% takes that column's value. Clubs need this to pass results and winning images to other systems.

The window already has the pieces around the export. btnExport_Click collects the path, and ExportComplete shows the result. ExportComplete has to run on the UI thread because clearing BusyTaskMessage changes the busy indicator. What is missing is the routine that does the work. I will write it to run on a background task. It reports progress through BusyProgressMessage, stores its summary in m_ExportCompleteMsg, and always hands control back through Dispatcher.Invoke in its finally block, so the window never stays busy after an error.

For each selected competition I read the entries once, joining ImagesInCompetitions to Images. I filter on Place <= MaxAwardNumeric and RealScore >= MinScore, and order by level sequence, sequence and position within an image sequence. I load the related data in bulk per competition instead of querying per image: levels, awards, authors, club memberships and clubs, with levels, authors and clubs each keyed in a dictionary. A large competition would otherwise make hundreds of round trips from a background thread.

I build each row as a dictionary from column name to value, and I use that same dictionary for the file name pattern. That way a placeholder and its column can never disagree. There are some details to get right. The title uses TitleOverride when it is set. The score is formatted with the competition type's ScoreDecimals, or with no decimals when the type is missing. The member id must match both the author and the submitting club. Awards for an image sequence are stored on its first image, so every image in a sequence looks up awards by that first image's id. Tabs and line breaks inside values are replaced with spaces, because they would otherwise create extra columns or rows. I write the file as UTF-8 so accented names survive.

For the files, the source is the local copy from ICMGlobals.LocalImagePath. I use the entry's FileId and fall back to the image's PrimaryFileId when FileId is empty. Images that are not on this computer are counted and reported rather than treated as errors. The name is passed through ForceValidFileName. If two images end up with the same name, case-insensitively, they get " (2)", " (3)" and so on, so no file overwrites another. The final name goes into the "Exported File Name" column. I decode an image whenever resizing is chosen, and re-encode it only when it is larger than the competition's MaxWidth or MaxHeight. Otherwise I copy the file unchanged, which avoids needless recompression. Decoding and resizing go through the SPIImaging library, which needs the imaging namespace. I also need a static import of MELRADEXBaseSource for MELRADEX_AssertErrAttach.

Any exception is attached to the trace, and the completion message then says the export did not complete, with the exception text. The output folder is everything up to the last backslash of the chosen path. That should be checked against how btnExport_Click builds the path.

Tests should cover several points. The award and score bounds must be inclusive. A non-first image in a sequence must show the sequence's awards. Embedded tabs must be flattened. A name collision must produce the numbered suffix. Missing files must be counted in the message. Resizing must happen only when resizing is chosen and the image exceeds the limits; otherwise the file must be copied byte for byte.